The shared libraries this application builds on are renamed: the two assemblies that used to be referenced as dllLihe_cj and dllLihe_cj2 now go by dllEvrerel_cj and dllEvrerel_cj2. The student Excel report form (forXlsRepo_xs) still names the old libraries in its base class and in its calls for row copying, building the base SQL filter and showing the wait message. Against the renamed libraries it no longer compiles. The form should build and behave exactly as before, with every reference pointing at the new library names.

This part of forXlsRepo_xs reaches the shared libraries in four ways, always by fully qualified name. The form inherits dllLihe_cj2.for_Mod1. It copies data rows with dllLihe_cj.DataBase.RowDataCopy, both from the current row view and from the ranking row (there it passes cNoRepl). It builds the base WJ1 filter through dllLihe_cj.DatumDea_.GetWj1SqlComm_2, once with the "a." alias and once without. It brackets the statistics step with dllLihe_cj.modNoWaitMess.ShowMess and NoShow. Once the assemblies are called dllEvrerel_cj and dllEvrerel_cj2, none of these names resolve, and neither does the base class.

The fix is to rename each qualifier and change nothing else. Another option would be to add Imports for the new namespaces and drop the qualifiers. I'd rather not: the form's other partial file keeps the explicit dllX.Module.Member style. Fully qualified names also avoid any ambiguity with same-named members from dllCommon_cj or SchoolAll. Keeping the edit a pure rename makes it easy to review, because argument lists and control flow around these calls stay the same.

Several other places have to change at the same time:
- Every other partial file of forXlsRepo_xs also has to name dllEvrerel_cj2.for_Mod1. Partial class declarations that give different base classes will not compile.
- The other references in the form's sibling partial file need the same rename, such as claPriPara.z_Get_XlsReport, modGloba2.shaWJ8_v, claPubunit.cjFontSize and modSxAutoValue.
- So do forXlsRepo_bj, forWordInput, forWordTest and forXxkWzReg_a, along with their Imports lines.
- Members whose names carried the old brand change too, such as modLiheFunc to modEvrerelFunc and modLiheJudge to modEvrerelJudge. In this file I also need to check for any leftover "Lihe" references outside these hunks.
- The project references themselves must point at the renamed assemblies. That lives outside the source files and still needs a look.

The main test is that the solution builds with no references to dllLihe left anywhere. After that, the student report should give the same output as before for the same data:
- copied rows, including the change column recomputed after the ranking copy when bYbm is set
- the same SQL filter string, with and without the "a." prefix
- the wait message appearing during statistics and being hidden before export
- the sheet name following the same grade, then class, then exam precedence